The course DTOs are missing data that the course handlers and API clients rely on. The course record has no active flag, certificate image, description, payment details (date, fees, type, deadline, VAT cost), course id, service company or sellable flag. The per-course list entry lacks edition id, code, modality, level, dates, images and enrolment close. Handlers cannot fill these, so responses are incomplete.

The first DTO stops at Nivel, Delegacion, Phone and a single flattened edition. The CATCursos query projects is_active, ImageCertificateUrl, FechaPago, Honorarios and TipoPago into its result. If that result is this DTO, the projection has no properties to assign to, so the code probably does not compile. I'll add those properties and the other course fields clients need: Description, CATCursosId, CatEmpresasServicioAdministradorId, fechaLimitePago, CostoIVA and Vendible. Fields that can legitimately be absent are nullable. That covers the payment date and deadline, fees, VAT cost, company id and Vendible, since the payment lookup can find no assignment row.

The second DTO is the list entry. It has TipoCurso, Professor and Delegation plus an editions list. It needs a flat view of the relevant edition: EditionId, CodigoCurso, Modalidad, Nivel, Current, StartDate, EndDate, EnrollCloses and the bannerUrl and imageUrl links. Those dates are non-nullable, so whoever fills them must supply real edition dates. A course with no editions still needs checking there. The handlers that build these DTOs still need a look so every new field is populated. Tests should assert that these values come back in course and enrolment responses.